The headless player takes tap, look, wait and quit commands from standard input, but a script has no means to enter text into an on-screen keyboard. Scripted runs therefore stop at any screen that asks for typed input, such as a name or a search box. A command that types text is needed, along with a clear message when no keyboard is open.

The command loop splits each input line into parts[0] and arg and dispatches on parts[0]. "tap" calls Player.Tap(arg) and reports either "tapped" or "no object". "look", "wait" and "quit" do their own jobs, and anything else prints a usage line. None of these lets a script fill a text field, so any flow that needs typed input cannot be driven. I plan a "type" case that passes arg to a typing entry point in the engine layer, UnityEngine.Engine.Type, which still has to be written in that other file. It returns a bool, so the case can follow the tap pattern: print "typed " plus the text on success and "no keyboard open" when nothing is accepting input.

How arg is built from parts still needs a look. If it is only the second token, text with spaces would be cut off. The header comment and the usage line in the default case both list the commands, so each needs "type TEXT" added. Tests should cover three things: typing while a keyboard is open reaches the field and prints "typed …", typing with no keyboard prints "no keyboard open" without throwing, and multi-word text arrives intact.